The undo/redo wizard's UI tests only cover one way of using the generated script: running it against the server. The other outcomes the wizard offers have no coverage. Nothing checks saving the script to a file, or opening it in the query editor, which on a machine without Query Analyzer should show an error and still let the wizard finish. Nothing checks that, when the reader runs inside a host, the script for the checked rows is handed to that host. Each of these should be pinned by a test, so that a regression in any of them is caught.

Today the server test, UndoOfAnInsertRunsItsDeleteOnTheServer, builds the wizard inline. It takes SampleLog.Reader, sets it as the wizard's LogReader, and passes SetRecords the record of Commands[3], which is the insert of dinner 4, the same way the DML mode hands over its checked rows. It then shows the wizard, steps to DirectionStep, picks radioUndo, and steps to CheckScriptStep. Only after that does it reach the part the test is really about: the action and connection steps and the delete run on a StandIn server. The save, query-editor and host paths never run in any test.

My new tests need the same starting point: the undo script for that insert, sitting at CheckScriptStep. Copying the setup block into each test would spread it across the file. So I'm pulling it into a private helper, undoOfInsert, which returns the shown wizard. The step sequence itself goes into a smaller helper, undo. I keep them separate because the host test doesn't construct the wizard itself. There the container opens it through ActionCode.UndoRedo, and the test only gets hold of it inside a Modal.When callback, where it can call undo but not undoOfInsert. The existing server test then starts from undoOfInsert and goes on at ActionStep.

The save test chooses a file next to sample2008.mdf, using Modal.ChooseFile, and clicks btnSaveScript. It waits for the modal to finish, calls Modal.Check, and asserts that the file holds "DELETE FROM [dbo].[Dinners] WHERE  [DinnerID] = 4". The same test then selects m_chkOpen at ActionStep. Query Analyzer (isqlw.exe) is probably not installed on the test machine, so I expect a message box. The test records its text through Modal.When(Modal.IsMessageBox, …) and asserts that the wizard still reaches FinishStep. The message itself is environment-dependent, so I assert only that one appeared. What matters is that the script was written to wizard.Properties.TempFileName, so I assert that the file contains the same delete.

The host test sets Settings.IsPlugin to true and resets it in a finally block. It's a static setting, and leaving it on would change how every later test behaves. The test opens MainWindow.WithSampleLog and subscribes to ShowGeneratedSql to capture e.Script. It reaches the DML mode's m_grid through the ModesContainerControl's RealMode, focuses row handle 3 and runs ActionCode.Check. I'm assuming row 3 is the same insert of dinner 4, which the delete assertion at the end confirms. Inside the wizard the test checks that m_chkPlugin is the preselected action, then goes to FinishStep and clicks btnOk. That pins both the default choice in a host and the script arriving through the event.

Modal.ChooseFile needs a change as well. It currently types the file's folder into the dialog's file name box to open it, because the folder the dialog remembers may no longer exist. A save dialog, though, refuses to leave a folder that no longer exists, so typing a path isn't enough there. Before typing, the helper will find the places-bar PopupButton whose Text is "Personal" and invoke Control.OnClick on it by reflection, so the dialog is first in a folder that does exist. Open dialogs go through the same step, which is harmless for them.

What these tests should pin down is that the script file written matches the server delete in all three cases: the saved file, the temp file for the query editor, and the string handed to the host. They should also check that a missing external editor ends in a message rather than a stuck wizard, and that plugin mode defaults to handing the script to the host.